Several test classes each repeat the same steps to start a fresh run: hero 1, a chosen seed, the default pet and deck, landing in the city. Only the seed differs between them. I want one shared way to start a run so the copies cannot drift apart.

This test file has its own static NewRun(bless, seed). It calls StartGame, sets C_SetData.BossBless, sends the HeroStart "SeletHero" message with {1, seed, 0} and then "StartGame", and runs the loop for 0.5 seconds. Other test classes repeat the same sequence inline with seed 7. NewMaze and EnterIsland4 are examples, and those copies leave BossBless unset. I am moving the body into the shared harness as a public NewRun(seed, bless = false). The parameter order changes there because the seed is what callers actually vary.

I am keeping the local NewRun(bless, seed) as a one-line forward so the existing callers in this file, such as Maze(), keep their signature. With bless left false, the other classes now set BossBless to 0 explicitly, which they did not do before. That is worth watching in case any of them depended on a leftover value. Separately, the harness setup already has its own 0.5-second run after Boot.Setup. Tests should confirm the scene after btn_Start is still 3 and that the island-4 flow still holds.